The logo's fade out on the splash screen is broken. Once the logo reaches full opacity, its alpha jumps or stutters instead of falling smoothly. The fade out should step down gradually, the same way the fade in steps up. The logo should still stay fully opaque for a while, and the game should still move on to the menu scene.

In LogoT's fade coroutine, reaching t>=1f starts Count(), but the code then falls through and also calls StartCoroutine(Fade()) again. The fade loop keeps respawning itself beside the counting coroutine. When the fade out begins, the extra coroutines are probably piling up, likely through Fades. Several of them drive the alpha at once, so it changes by more than one step per frame. The fix is to return right after handing off to Count(), with a yield break. Only one chain is then alive at a time. I could guard with a running flag or StopAllCoroutines, but an early exit matches the intent and is the smallest change.

For the test, I will track the previous alpha each Engine.Step and assert that the change per frame stays within about 0.11 in either direction. That pins down steps of 0.1 with no piled-up Fades. The existing checks stay in place: the scene must reach buildIndex 1 within 500 frames, and there must be more than 25 opaque frames. The starting alpha is probably 0, so I will seed the tracked value at 0.